Slice deletion and negative end indices on the wrapped list of InterSyncResponse are wrong. A step of -1 deletes the elements after start, not the run that ends at start. A positive step greater than one skips past the intended elements. An end of -1 is treated as Count rather than Count - 1. Callers using Python-style slicing get the wrong elements removed or returned, so these cases should follow normal slice semantics.

In the deletion routine, when step is -1 the code calls RemoveRange(start, length). A backward slice starting at start covers start, start-1, and so on down to start-length+1. So the contiguous run ends at start and begins at start - length + 1. That is the range to remove. The other branch calls RemoveAt(start) and then adds step. Each removal shifts the later elements left by one, so a positive step overshoots by one. To delete indices 1, 3 and 5 with step 2, the loop must remove at 1, 2 and 3. For positive steps I reduce the increment to step - 1. Negative steps keep step unchanged, because removing an element shifts only the ones after it, and a backward walk visits lower indices that do not move. A step of 1 then gives an increment of 0, which is right for repeated removal at start.

In the range-normalising code, a negative end has Count + 1 added to it, so -1 maps to Count. That differs from how start is handled. I change it to add Count, matching start. The later clamp to Count is unchanged. Tests should cover step -1 removal, step 2 and step 3 removal, a negative step other than -1, and an end of -1 on slicing.